When the human is chasing a player and that player's alert target is switched off mid-run, the human keeps going instead of giving up. If the human is disabled during a chase, as when it gets caged and released, it comes back stuck in the old chase. Either way the chase should end cleanly and the normal routine should resume. It must still be possible to re-alert the human afterwards.

Today the run_to_target process_func in Human only acts when currentTarget is non-null and enabled. A target disabled mid-run falls through silently, so the chase never finishes. OnEnable resets passive and sets current_behaviour to passive, but it leaves currentTarget set and chase half-run. The fix is to call ChaseFinish in the disabled-target branch, and to call it from OnEnable when currentTarget is still set. I also want ChaseFinish to reset passive, so the routine restarts from its beginning rather than from wherever it stopped. Routing everything through ChaseFinish is better than patching each caller, because it already clears the target, resets chase and restores the Default eye.

The existing test stops after one disable. I'll extend it. First, the player gets alerted and the human starts running toward them, with targetPoint equal to the player position and the destination not yet reached. Disabling the target must bring the face back to Default. Then the human is alerted again and goes Angry. It is disabled for two frames and re-enabled. The gun must be inactive right after, and the human must still be able to turn Angry again within 5 seconds. That last check pins down that re-alerting still works after the reset.